When a SQL Server column is mapped to MongoDB's _id, the stored ids are numbers or strings rather than ObjectIds. Incremental sync then fails: reading such an id throws, and those documents cannot be updated or deleted. The sync should match, update and delete documents by whatever _id type they actually have.

The repository's UpdateOne and DeleteOne take an ObjectId and filter with Filter.Eq<ObjectId> on "_id". Their callers get that id by reading the stored _id through AsObjectId, which throws when the value is an Int32, Int64 or string. So a table whose primary key column is mapped to _id cannot be updated or deleted. I could try converting keys into ObjectIds, but that would change the stored ids. Instead I will widen both methods to take a BsonValue and filter with Filter.Eq<BsonValue>, so an ObjectId still matches as before and other types match too.

The callers need the same widening. MongoId on MongoDataValueCls and on the row object becomes BsonValue, with a default of ObjectId.Empty where it used to default silently. The places that read the existing _id should keep the raw BsonValue instead of calling AsObjectId. When _id is put into the dynamic dictionary, the BsonValue should go through BsonTypeMapper.MapToDotNetValue so the dictionary holds a plain .NET value. Tests should check that update and delete hit documents whose _id is an ObjectId, an integer, or a string, and that an id with no match gives a MatchedCount or DeletedCount of 0.